Stored sign-in tokens are handled wrongly in three situations. When the device has no web access, logging in or setting the request header wipes the saved tokens, even though they may still be valid, so the user has to sign in again once the network is back. A token revoked at the server is still accepted, because any successful introspection reply counts as valid. And an expired access token that cannot be refreshed can still be sent as the bearer header. Offline should keep the tokens, revoked tokens should lead to a fresh sign-in, and expired tokens should never be sent.

Right now the failure paths in LogIn and SetHeaderTokenAsync go through SetDisconnected, apart from the final block of SetHeaderTokenAsync, which calls SecurelyRemoveToken itself. That method logs the reason to the error or normal output and then always calls SecurelyRemoveToken. This includes the case where Connectivity.CheckForInternetConnectionAsync, given 10000, reports no web access. A device that is briefly offline therefore loses tokens that could have been reused as soon as the network returns. The doc comments on LogIn even describe this as something that simply happens.

I don't want to split SetDisconnected into two helpers. Every caller writes "return SetDisconnected(...)", so I'll give it a third optional parameter that decides whether the tokens are cleared. It defaults to true, so every existing caller keeps clearing. Only the two "Web access unavailable" calls pass false. LogOut probably still goes through the default path, so logging out while offline still clears the tokens. That matches what users expect from a logout. The summaries for LogIn and SetDisconnected need updating to say that a missing web access is the one case that keeps the tokens.

CheckTokenValidity posts to the introspection endpoint and returns IsSuccessStatusCode without reading the body. An OAuth introspection endpoint answers 200 for a revoked or unknown token too, and signals the difference with "active": false. So a revoked token passes the check and LogIn reuses it. The fix is to require a 2xx status and also parse the body with JObject, checking that "active" is true. That needs the Newtonsoft.Json.Linq import. A missing "active" field comes out as null, and comparing it to true treats it as inactive, which is the conservative reading. While I'm in this method, I'll put the HttpClient, the form content and the response in using declarations, since nothing disposes them today.

In SetHeaderTokenAsync, the final block clears the header and storage only when oTokens is null or the access token is empty. A stored token that has expired but has no refresh token probably never reaches RefreshTokenAsync, so it falls through and is set as the bearer header. Adding "ExpirationTime < DateTime.UtcNow" to that condition sends such a token down the same path: the header gets an empty bearer value and storage is cleared. The comment near the refresh should say that this covers any access token that is still expired, not only a failed refresh. It is a strict less-than, so a token expiring exactly now is still sent once. I'm fine with that.

There is a test helper that calls the introspection endpoint to check a token is live at the server. It reads only the status code today, so it would report revoked tokens as live. It has to look for "active":true in the body instead. It also needs a way to revoke a token at the server.

The tests should pin down three things. First, after a token is revoked, LogIn succeeds again only through one more browser invocation, and the resulting token is live at the server. Second, an expired stored token with a null refresh token makes SetHeaderTokenAsync return false and leaves the Authorization parameter empty. Third, the offline test changes its meaning: while offline, SetHeaderTokenAsync and LogIn both fail, but the manager keeps the same Tokens instance and storage still holds "oauth-tokens". Once back online, a silent LogIn succeeds with those same tokens. A LogOut done offline returns false and leaves Tokens null, and IsAuthenticated ends up false.